The event wrappers in this class of VoiceLibrary store their handlers in private delegate fields with two-letter names such as gs, gt, hb or hi. Nothing in those names says which event they belong to, so matching an accessor to the code that raises it (for example, seeing that hi is the connect event) means cross-referencing by hand. This slows down maintenance and invites mistakes. Each backing field should carry a name that clearly matches its event, such as the agent login, call ended or connect events. Subscribing, unsubscribing and raising must behave exactly as before.

Each event in this section has explicit add and remove accessors, and each one forwards to a private delegate field with a short name: gs, gt, gu and so on through hi. The accessors just combine or remove the handler on that field, and raise sites elsewhere check the field for null and then invoke it by reference. The behaviour is fine. The problem is that nothing ties a field like hc or hf to its event except reading the surrounding declaration. In the raise code it is even worse: a line like "if (hi != null) hi(ref EventData)" gives no hint that it fires the connect event.

The fix is to rename each backing field after the event it serves, using a lower-camel "on" prefix. That gives onAgentLogin, onAgentLoginConf, onAgentLogout, onAgentLogoutConf, onAgentStateChange, onAlternateCallConf, onAnswerConf, onCallEnded, onCallInitiated, onChargeAdvice, onCompleteCallConf, onConference, onConferenceBlindConf, onConferenceCancelConf, onConferenceCompleteConf, onConferenceInitConf and onConnect. The same convention is also being applied to the set-agent-state, snapshot and transfer events (onSetAgentStateConf, onTransfer and others), so the whole class reads the same way.

I could collapse these into field-like events and drop the explicit accessors. But that changes how the class is laid out, and the raise sites would then invoke the public event name rather than a private field. A pure rename keeps the accessors, the null checks and the ref-passing call pattern exactly as they are. It only swaps identifiers, so the risk stays minimal and the public event surface is untouched.

The main hazard is the mapping itself. I have to keep the existing pairing order: gs goes to the first accessor's name, and each later letter follows in turn, ending with hi becoming onConnect. If two fields are swapped, it still compiles, because many of these delegates may share signatures, but handlers would quietly attach to the wrong event. I check each accessor against its event name, and I check the raise sites against what they populate. For example, the method that sets UUI and fires the old hi field is the connect path, which confirms that hi maps to onConnect.

Other places have to change in step. The field declarations for all of these names live somewhere in the class, probably in another partial file, and they need the same renames. Every raise site also has to switch to the new names: the connect, incoming call, disconnect, hold, hold-reconnect and originated paths, and any others that fire these events. A project-wide search for each old two-letter name is worth doing, since short names like ha or hd could also appear as unrelated substrings. The compiler will catch any leftover uses of the old fields once the declarations are renamed.

A test should check, for a representative set of events (connect, agent login, call ended), that a handler attached through the public event is called when the matching internal path fires. It should also check that a handler removed through the event is no longer called. That pins down both the correct pairing and the unchanged add and remove behaviour.